Plug-in communication values stored per instance are not found when the instance id is not a plain number, such as "host-123". Reading and writing must work for any instance id, so hosts that use named ids keep their values instead of losing them.

Right now the instance lookup builds the XPath "/communication/instance[@id=" + InstanceId + "]" with the id unquoted. For a numeric id, XPath compares the attribute as a number, and that happens to work. For an id like "host-123", the expression is parsed as a child path named host-123, not as a literal. So the instance node is not found, or the expression fails. The instance id is a string in the API, so nothing stops callers from passing such ids.

The fix is to quote the value, so the predicate is a plain string comparison against the attribute. I use double quotes. An id that itself contains a double quote would still break the expression. That seems unlikely for instance ids, but it is a known limit. Any other XPath in this class that splices in ids or plug-in names still needs a look for the same problem.

A test should write and read back values under a non-numeric id. It should also check that numeric ids behave as before, and that values stay separate per instance and per plug-in.